When the Gemini handler runs against Vertex AI, each call gets its own authenticated HTTP client, and that client is not reliably released. Streaming chat frees it only if the caller reads the stream to the very end. Image generation, the call that sends image URLs, and token counting never free it. Over time this leaks clients and their connections. Every Vertex call should release its own client however it ends: normally, by exception, or by the caller stopping a stream early. The shared client used outside Vertex must stay open for reuse.

Right now the streaming method calls GetAuthenticatedHttpClientAsync and disposes the result with an explicit `if (IsVertexAI) httpClient.Dispose()` after the read loop. That line runs only when the enumeration finishes normally. If the consumer breaks out of the await foreach, or the request or parse throws, the method never reaches it. The three other methods that get a client have no disposal at all. These are the generateContent call with TEXT/IMAGE modalities, the one that downloads image URLs before posting, and countTokens. The existing comment notes that the shared static client must stay open, so a plain using on httpClient is not an option.

I'll add a second local, `using var vertexClient = IsVertexAI ? httpClient : null;`, right after the client is obtained in each method. A using over null is a no-op, so the shared client is left alone. Under Vertex, disposal happens when the scope exits. In the async iterator that includes the enumerator being disposed after an early break. This replaces the trailing explicit Dispose, which I drop. The alternative is wrapping every body in try/finally with the same IsVertexAI check. That repeats the condition and is easy to forget in the next method.

In the image-URL method the client is still fetched after the downloads, so the downloads keep using the shared client without the Vertex token. The using only covers the post that follows. Any other GetAuthenticatedHttpClientAsync callers probably need the same treatment and are worth a look. A test should check two things: under Vertex the per-call client is disposed when a stream is abandoned after its first chunk and when a request throws, and outside Vertex the shared client still works on a later call.